The commission percent label currently shows the same localized caption as the commission amount label, so the two fields read identically and users cannot tell them apart. The percent label should show its own proper localized caption in every supported culture.

Right now the caption-setting block assigns lblComAmount and lblComPercent from the same resource key, "str12", so both labels read the same in every culture. The comment above the percent assignment even says the key is shared. That looks like a copy-paste slip. The keys in this block mostly run in sequence: str11 for discount, str12 for the commission amount, str14 for inventory type. The gap at str13 probably belongs to the commission percent caption.

I'll point lblComPercent at "str13" and rewrite the comment to match. I still need to check that every culture's resource file defines str13 with a percent wording. If one lacks it, GetString falls back to the neutral resource or returns null, and the label would show only the colon. A test should load each supported culture and assert that the two labels differ and that the percent caption is non-empty. The fragile Items indexing that follows is a separate issue, and I'm leaving it alone here.